The VelnoVan test base folder writes netz.mem with every program folder pointing into DBF/. Jobs that write a file to the working directory and send it from N_SCHUH, such as the Zenmevel XML export, therefore need per-test workarounds. The shared data folder should match the real layout, with the programs running from the folder itself.

Right now VelnoVanDaten's constructor calls SchreibeNetzMem with m_strDbf, so N_SCHUH points at DBF/ too, while the working directory is m_strOrdner. The Zenmevel export writes its file to the working directory but sends it from N_SCHUH. So this test copies netz.mem into DBF/ and switches CurrentDirectory to m_strDbf before calling schreibeGesamteArtikelToXML. That is a local hack. It changes the directory other code in the test sees, and it hides that the base setup differs from the real data/ layout.

I'll fix this in the base class instead. It will write netz.mem through SchreibeMem with explicit entries: N_DBF, N_USER, N_ARBPLATZ, N_BILDER and N_MEMO pointing at m_strDbf, and N_SCHUH set to "./". The working directory stays m_strOrdner, so N_SCHUH resolves to the folder itself. Then this test can drop the copy and the directory change. Other 019 tests probably relied on N_SCHUH being DBF/, so they still need a look. The test should still assert that the export returns 1 and that the file reaches ftp/upload/daten.